The host console can only print what sits under the Canvas, so there is no way to see which objects are active elsewhere in the scene. Now that the pond's event effect comes from asset bundles and hangs under the main camera, I need to check from the console that it appears, hides with the main pond, and goes away when the player turns it off. I also need `call` to pass true/false to methods that take a boolean. Today those words are passed as text, so such calls fail.

The command loop reads one word and hands the rest of the line on. `show` always starts from `GameObject.Find("Canvas")` and walks only active children. That fits UI, but the event effect now lives under the main camera, not the canvas. So I want a second walk that starts from any object I name. It should print only the path of that object and of each active object below it, so the output stays short enough to diff in a script. I start from the same object lookup the other commands use. That lets the user write `list Main Camera` and get paths that begin with what they typed. The root is always printed, and inactive children and everything under them are skipped, the same way `show` skips them. I still need to check how a name that matches nothing is handled, since the walk would get a null object.

`Call` builds its argument array from the words after the method name. It tries `int.TryParse` and otherwise keeps the word as a string. A method with a bool parameter then gets "true" as a string, and `Invoke` rejects it. I add a `bool.TryParse` step after the int check, so "1" still goes through as an int. One thing to keep in mind: `bool.TryParse` ignores case, so a string parameter can no longer be given the literal word true or false. I accept that. The header comment and the doc comment on `Call` need to list the new command and the new argument kind.

A scripted session should pin this down. Start the sample player, whose event is winter. Run `list` on the camera and expect the effect's path. Call a method with `false` and run `list` again, expecting the path to be gone.